The input-screen tests do not exercise the screen the way the program does. They put the user control on a bare form, and the domain-admin test calls the presenter's authentication directly instead of choosing the domain option and clicking Sign In. Nothing checks that Next carries a signed-in user, with their G Suite password, on to the filter screen. The tests should drive the real main window: a single user signs in and moves on to the filter screen, and a domain admin signs in from the screen before loading a CSV.

Today the single-user test makes an InputUserControl, adds it to a new Form, and clicks Sign In under a WindowsFormsSynchronizationContext it sets and restores itself. The domain-admin test skips the UI entirely and asserts on m_objPresenter.AuthenticateAdminUserForBackup. It also builds the CSV table through a private NewCSVTable helper. FilterOptionsTests builds that same four-column table by hand, so the column layout the input screen hands on is written out twice in the tests and never tied to the screen itself.

The gap is that the flow a user actually follows goes untested. The first test ends by checking the grid and m_SingleUser, so whether Next really puts alice's row, including "alice-gs-pass", into InputDetails.m_InputDataTable is never checked. The same goes for whether the filter screen then shows her with empty target and password cells. The admin path never touches rdb_Domain or the Sign In button. I want both tests to start from MainForm("KEY", "VALUE") and take the input screen from Main_Panel.Controls[0], so navigation is exercised by the real panel swap.

Both tests need the same setup: initialise AppSingleton, install the UI synchronization context so the sign-in worker's completion runs on the UI thread as in the program, open a MessageBoxAnswerer, and show the main form. I'll factor that into one helper that takes an action receiving the view and the answerer, and restores the previous context in a finally block. The CSV test keeps its own try/finally around the temp file, outside that helper. I'd rather have the table's shape come from the input screen than keep a copy in tests. So I'll give InputUserControl an internal static NewUsersTable and have both test classes call it. The control's own CSV loading probably should use it too, which I still need to check.

On the view side, the worker wiring probably has to settle. GetWorker currently takes the DoWork and completion handlers as parameters. With one pair of handlers shared by the source and domain workers, it can take just the worker, and the constructor can create both up front. The processing window can be created at its field so the close path doesn't need null or disposed checks. Whether the presenter's timer still replaces a cancelled worker correctly after this needs a look.

Edge cases I'll cover: clicking Next removes the input control from the panel, so I must capture l_objView.Parent before the click and then assert the panel holds exactly one FilterOptions. The domain sign-in runs with an empty password, because the admin path should not demand one, and should end on MessageClass.Select_Csv rather than Gapps_Password. The wrong-password and empty-password cases for a single user still must leave the grid empty. The SignIn helper's 60-second close of the processing window keeps a stuck worker from hanging the run.

The tests should pin down several things. The empty password gives Gapps_Password. A wrong password gives the user id followed by Login_Failed, with no row added. A good sign-in yields exactly one grid row of true, id, and G Suite password. Next copies that row into InputDetails.m_InputDataTable and shows the filter grid row as true, id, null, null. For the admin, the sign-in prompts Select_Csv. CSV loading keeps two known rows in file order, reports InvaliUserIds for the unknown carol, and reports Empty_CSV for an empty file. Using Messages.Last() throughout reads more plainly than indexing by count.